A connector keeps handing out the cached signed getreqid request after its operator has changed. The request was signed for the earlier operator, so the new operator's requests go out under someone else's signature. Once the operator or the RA code changes, the cached signed requests should no longer be reused, and the next request should be signed for the new operator. Reuse across desks is wanted as before: connectors with the same operator sharing a cache should still get the cached request, even when their client names differ.

Today OperatorSigner and RaCode are plain auto-properties. The signed-send path looks in _getReqIdCache (and _getCertCache for getcert) and reuses whatever PKCS7 is stored there, with no idea who signed it. The current test even asserts this: after swapping in a DefaultOperatorSigner for "CN=Other operator", the server never sees that thumbprint in OperatorRas, and the cache still holds the first PKCS7. That is the defect I want to turn around.

I'll make both properties backed by fields and mark a stale flag whenever a non-null operator or RA code is replaced by a different value. Setting either one the first time must not mark anything, or the startup setup would wipe the cache. The clear happens lazily, at the top of the signPkcs7 branch, and drops both caches before the lookup. The setter can't await ClearCacheAsync, and deferring also batches several property changes into one clear. The cache fields can be null in one connector variant, so there the clear needs null checks. The other variant uses them unguarded, as its existing lookup does. This goes into both connector classes.

The test should pin down both sides. First, a second connector sharing the same MemoryGetReqIdCache, with only a different client name ("till"), still gets a fresh ReqId for RaCode and leaves the cached PKCS7 untouched. Second, after changing ca.OperatorSigner, the next GetReqIdAsync is signed anew: the server records RaCode under the new thumbprint, and the cache no longer holds the old PKCS7.